Cancelling a hero's dispatch while the hero party has no open slot goes wrong. The player confirms the cancel, but the dispatch is probably still undone even though the hero cannot move back into the party, so the dispatch count and the hero's dispatched state drift out of line. When the party is full, the cancel should just tell the player that hero slots are full. The hero should stay dispatched and the count should stay as it was.

In csHeroHouseList, the "DispatchOutYes" branch reads DispatchCount from csPlayerSecure, strips the "Count_" prefix, and goes on to adjust the count and the hero's dispatch data. Nothing checks first whether the party has room. If the slot at the current hero count is not open, the hero has nowhere to go, but probably the count is still lowered and the dispatch undone anyway. The hero ends up in neither place.

The fix is a guard at the top of the branch. I check whether the party slot at the current hero count, "OpenHeroButtonSlot_" plus GetHeroCount(), is "Y". If it isn't, I call SlotToMove and return early. I reuse SlotToMove, not a new message, because it is probably already the place that reports a full party. In this case it should only show its message, so the player sees the usual text and the count and countdown are left alone. I still need to confirm that SlotToMove changes no state when no slot is open. The check has to run before DispatchCount is read, so nothing is half-applied.

The test builds a returning player with a level-2 hero whose dispatch is still running (DispatchState Y, DispatchCount at Count_1). It opens the hero house, moves heroes until the party is full, and confirms the cancel, probably through the SlotExtendPanel yes button. It then checks for "Hero slots are full.", the label reading "Dispatch (1/10)", DispatchCount unchanged, and the stored hero still marked DispatchState Y.